The dialog command handlers for changeattitude and addhours cast int values to float before dividing by a float literal. These casts are redundant clutter. Drop them so the code reads cleanly, keeping the exact same numeric results for attitude changes and added time.

In the dialog script handling, changeattitude parses rawArgs[1] with Convert.ToInt32 and divides by 100f. Addhours parses its argument the same way and divides by 24.0f before passing the result to Game.timeLine.AddDays. In both places the int is explicitly cast to float first. That cast adds nothing. When an int is divided by a float literal, C# already promotes the int to float. So the cast is noise, and it may also trip a redundant-cast warning.

I'm only removing the casts, and I'm leaving the divisors as float literals. That float literal is what keeps the division from becoming integer division. If someone later changed 100f to 100 or 24.0f to 24, an argument of 25 would truncate to 0 instead of giving 0.25. The existing comments describe exactly this behaviour, so they stay. A test should pin down both cases: changeattitude with 25 applies 0.25, and addhours with 6 adds 0.25 days. Negative arguments should still divide fractionally and not truncate.